The collapse-header setup in the asset browser gadgets keeps the first element of the "CollapseHeader" layout in a local named iGadget1. That name doesn't say what the element is, which makes the code harder to follow. It should have a descriptive name, and behaviour must stay exactly the same.

The code creates the "CollapseHeader" layout through _iwin.CreateLayout and casts element 0 to GUIBase, storing it in iGadget1. It then does four things with that object. It looks up the "label_title" Label and the "collapse_button" Button inside it. It assigns it to HeaderPanel. It adds it to _container ahead of Stack. So the object is really the header row holding the title and the toggle button, and iGadget1 hides that. Calling it headerRow makes each use read naturally.

I'll rename only the local and leave the logic as it is. The cast, the gadget lookups, the HandleMouseEvents settings and the order in which children are added to _container all stay the same. Since the variable is local to this block, nothing else in the project needs updating. I won't add a test because behaviour doesn't change. Existing tests or a manual check that the header still collapses and shows the title would be enough.